When the Android import saves a customer, the caller never learns that the save worked or which customer code it received, because the result is left unset after a successful commit. Updating an existing customer also leaves its stored code as it was. Success should report true together with the customer's code, and updates should write the code as well.

Right now the insert path commits the transaction after LancLogGeral and then leaves resgr untouched, so blnRet and strRet keep whatever defaults they started with. The caller probably reads that as a failure, or at least gets no code to link back to the Android record. The fix is to set resgr.blnRet to true and resgr.strRet to strCodigo right after strans.Commit(), inside the try. Putting it there, and not before the commit or in a finally, means a failure in logging or in the commit, which lands in the catch, never reports success.

The UPDATE built in strsql2 also leaves out Codigo, so an edited customer keeps its old code. I'll add "Codigo = @Codigo" to the SET list. I still need to check that the update command actually adds a @Codigo parameter, and that the WHERE clause does not key on Codigo in a way that could collide. A test should confirm that a successful insert returns true with the code, and that a forced logging failure does not.